After Analyse runs on a cycle with more than three phases, such as one that reaches Finishing, every phase row past the third lacks its cells. Statistics for later phases have nowhere to go, and the run tables that read them can fail. Every phase row should get its statistics.

Today the padding loop adds one 0 cell per ListView3 column only to rows 0 to 2 of ListView3 and ListView8. Later code writes to the fixed indexes 3 to 10, and the run tables read them. So any phase row beyond the third has no such cells. The limit of 3 is hard-coded, which breaks once the cycle includes Finishing. Changing it to 4 would only move the limit, so I bound the loop by ListView3.Items.Count instead. The padded 0 still serves as the starting value of the running average and the spread.

ListView8 is indexed with the same j, so I still need to check that it always has at least as many rows as ListView3. Otherwise it throws. The spread loop over rows 0 to 3 now resets stdxy and stdxz for each row, so the second phase no longer carries over the first one's sums. A test should run Analyse on a four-phase cycle and confirm that the per-phase statistics in ListView3 match the handler's formulas and that no errors are shown.